Pressing S on a unit that is following a shift-queued route of ground points does not reliably keep it in place. The unit should stop where it stands and drop its queued route, just as it stops on a plain move order. Right now a route can carry on after the stop.

S() in Move_IFA_NRTT sets target to the current position, fills save with it, collapses the route line and snaps seeTarget to look. It never touches isPath, recordPoint or recordRunPoint. So when a route is running, the route logic probably still thinks it is on a path and moves the unit on toward the next recorded point. That is why S stops plain moves but not routes. The fix is to clear isPath and reset both counters to zero at the top of S(). Then the usual target reset holds, and a later shift-click starts a fresh route instead of appending to the stale one.

In the squad test I extend the existing shift-route case. After the 30-point limit check, I queue two more shift right-clicks and release shift. I let a few frames run, then send "key S". I record Eevee's position, run 50 more frames, and assert it has not moved. The test also keeps the existing check that the log stays empty.